When the Norronor server is unreachable, online calls misbehave. Replies that are errors or not JSON crash the callbacks, and users can stay marked "in progress" for good. A currencies wait never ends if the call fails. Adding a second, non-main user marks the game as a first-time user. The built request query still includes the app secret. Calls to a dead server should end quietly and release waiting users and coroutines, and the welcome state should apply only to the main user. The test suite should cover each of these cases.

Both coroutines that make calls, in NorronorRESTManager and SELLEREXUserDetails, pass call.text straight to MiniJSON and use whatever comes back. When the server is down the text is empty or an error page, so the result is null and callbacks such as GetTournamentCallBack index into it. The fix I'm making elsewhere maps a failed or non-object reply to an empty dictionary. The callbacks then treat it as missing data: GetTournamentCallBack returns early, and the profile and statistics callbacks clear their in-progress flags. A user's inProgress probably derives from those flags, and I'll check that. WaitForResultStatus only exits when the latest result contains the status it waits for, so a currencies failure leaves it polling forever. Letting OnCurrenciesFailed or OnCurrenciesError also end the loop is smaller than adding a timeout and matches how the manager already reports status.

This file needs tests that pin each behaviour down. First, after SetMatch, the query from BuildQuery for MATCH_SET must not contain rest.secret_key. Second, adding user 42 leaves GameData.firstTimeUser false, because only the main user's new profile should set it. Third, with the server disposed, a user is added and GetTournament runs for the main user. After running the engine for half a second, that user must not be in progress and Host.Errors must be empty. Fourth, the currencies wait is driven by hand: UpdateCallStatus("GetCurrencies") keeps it running, and OnCurrenciesFailed with a message ends it. Driving the enumerator directly avoids depending on frame timing.

One edge case is that euroVision needs turning off in the server-down test, probably so the tournament path actually makes a call. The test also needs System.Collections for IEnumerator.